Tapping "new term" or "edit term" on the academic year add/edit screen should open the term screen for a new term, or for the chosen term's Guid, every time. Today the term screen probably gets navigation parameters of the wrong type and may not start correctly.

Inside the academic year input view model, NewTermCommand and EditTermCommand build an unqualified NavObject. In this class that name means the year screen's own nested type, the same one InitImpl(NavObject) takes. AcademicTermInputViewModel appears to declare its own NavObject, so these are probably different types, perhaps distinct closed generics of a shared base. The term screen then likely cannot read the parameter, and an edit may lose the term's Guid. I will qualify both commands as AcademicTermInputViewModel.NavObject, keeping Guid set from the term on edit. InitImpl keeps the unqualified name, because there it correctly means the year's own type.

I should still look at other screens that navigate to a different input view model with a bare NavObject, since they could have the same mistake. A UI test should drive the term screen through the navigation service with its own NavObject. It should add a non-overlapping term and confirm the term is added to the year and the screen closes. It should also try an overlapping term and confirm a dialog names the clash and the year is left unchanged.